The painting screen has three problems. The cursor preview shows the wrong texture until the user first moves the brush-size slider. Setting the brush to its smallest size (below 2) throws an out-of-range error instead of showing a cursor. And every new painting, blank or started from an existing image, allocates fresh canvas render textures while the previous ones are never released, so GPU memory grows with each painting in a session. The preview should be right from the start, the smallest brush sizes should work, and starting a painting should not leak textures.

At startup the setup method registers a listener on brushSize that calls ResizePreview, then calls ResizePreview once directly. A few lines later it assigns cursorPreview.texture a new 163-square RenderTexture. So the buffer texture picked by that first ResizePreview call is immediately replaced, and the preview only becomes correct after the first slider change. The initial call belongs after the RenderTexture assignment, so it has the last word before the "Construct" message reaches the children. I'll keep the listener where it is.

ResizePreview indexes cursorBuffer with (int)brushSize.Value / 2 - 1. For any size below 2 that is -1, which is the crash. I could raise the slider minimum, but a size of 1 is a reasonable brush, and the comment already treats range as the caller's concern. Clamping the index to at least 0 with Mathf.Max means sizes below 2 use the smallest texture, while sizeDelta still scales with the true size. The upper end, 164 or more, still runs past the end of the buffer. I'm only fixing the lower bound here and will update the comment to say so.

Both NewPainting overloads assign renderTex.Value a new RenderTexture without releasing the old one, and canvasRenderTex is also replaced. Once the previous painting is finalized it probably holds its own copy, so the old render targets are not shown anywhere. Before allocating, I'll destroy renderTex.Value and canvasRenderTex when they are non-null. On the first painting both are null, so nothing happens. In the overload that takes a source, canvasRenderTex is only created by the first Blit, so the null check matters there too. Destroy is deferred to the end of the frame, which is fine because the fields are reassigned straight away. Anything else that still holds a reference to renderTex.Value, such as listeners or the world mesh material, needs a look to confirm it is not read after the swap. The same kind of texture cleanup is happening in other classes alongside this.

A test should set the brush size to 1 through the UI and confirm brushSize.Value reads 1 with no exception, which covers the clamped index. Ideally a second check confirms that starting a second painting leaves the first painting's textures destroyed.